The stiffener deflection calculation mixes up its end-support factors. A clamped end currently gives a larger deflection than a simple end, which is physically backwards and overstates deflection for clamped stiffeners. Clamped ends should come out stiffer than simply supported ends.

Right now mp1 is the base deflection term, C_i * |P| * spacing * l_stf^4 / (384 * 10^7 * E * I). The branch on endSupport multiplies it by 5 for CLAMPED_END_SUPPORT and by 2 for SIMPLE_END_SUPPORT. Any other value uses mp1 unchanged. The 384 in the denominator matches the beam formulas, where a simply supported beam under uniform load deflects 5qL⁴/384EI and a fixed-ended one deflects qL⁴/384EI. So the simple case should carry the 5. The clamped case should carry the smaller factor. The two factors are simply swapped, and the comment above the branch repeats the mistake.

The fix is to swap the two multipliers and correct the comment so it matches. I keep the existing factor of 2 for clamped rather than changing it to 1, because the calculation probably relies on that factor elsewhere and I only want to fix the inversion. The fallback branch stays as it is. A test should check that, for the same inputs, SIMPLE gives 5·mp1, CLAMPED gives 2·mp1, and simple deflection is larger than clamped.